Remove redundant casts in PlayerController2. The jump-boost fraction casts the divisor to float when the numerator already forces float division, and the hit-sound check casts the audio reference to bool when the object's implicit bool check does that already. This clutter makes the code harder to read. Behaviour must stay identical.

Today the jump boost computes jumpFrag as (float)m_jumpCnt divided by (float)m_maxJumpBoost. Since the numerator is already float, C# promotes the divisor anyway, so the second cast adds nothing. The same pattern appears in GameSelect's progress calculation and PathWalker's stop-element scaling, and I'll tidy those alongside. The hit-sound guard tests (bool)m_hitAudio. The Unity object's implicit bool conversion, which also treats destroyed objects as false, is used anyway inside a && condition, so the explicit cast is noise. SparkTargetLine's `as LineRenderer` after a generic GetComponent is the same kind of clutter.

I keep the numerator cast rather than drop both. That cast is what stops integer division. Without it, jumpFrag would become zero on every step. In PathWalker the order of operations matters: the float division must happen before the multiply by the bezier count and before the int truncation. I'll check that the reworded expression keeps that evaluation order. A test should confirm the jumpFrag values still fall by 1/m_maxJumpBoost each step, and that a missing m_hitAudio still skips the sound.